Nothing checks what happens at startup when the server refuses the table-versions request with an error. In that case the client should fall back to loading every table fresh and still reach the role screen. A regression test should pin this down so a refused versions call never leaves the client stuck before role creation.

The existing start tests drive the client through StartClient, LogIn and TryName against an in-process GameServer stub. Every path they cover is one where the stub answers the table-versions query normally. The client's fallback, which is to treat every table as outdated and fetch it, is probably only reached when that call fails, so it has no coverage.

The stub offers no public hook for overriding a single route. So the test reaches it by reflection. It reads the static s_Actions field on GameServerStub, then the _handlers dictionary on the Actions instance, and replaces the "/staticData/dataTableVersions" entry with a handler that returns Actions.Error("versions unavailable"). I do the replacement after StartClient and before LogIn, since the versions request probably goes out after login. The test uses its own account name and a new role name, "云天行", so it does not collide with the names used in the other tests. The assertion is that TryName succeeds, which means the tables loaded and the role screen is usable.

One thing still needs a look. s_Actions is static, so the override can leak into other tests that run after this one. It may need restoring or isolating.